In closeDialog and onMessage, the local variable that holds the main window looked up from ParameterBus is named MainWindow, in PascalCase. That breaks the usual camelCase rule for locals, and it reads like a type or property name. Rename it so the two methods follow the naming convention and read clearly, with no change in behaviour.

Both closeDialog and onMessage look up the main window through ParameterBus.getParameter<Window>("MainWindow", null). Each stores the result in a local called MainWindow and returns early if it is null. If the caller is off the UI thread, each re-invokes itself through MainWindow.Dispatcher.Invoke, and closeDialog does this so that Close always runs on the thread that created the window. The PascalCase local is easy to mistake for a member or property, and it clashes with the convention for locals. I'm renaming it to mainWindow in both methods.

The string key "MainWindow" passed to getParameter is a lookup name shared with whatever registers the window, so it stays exactly as it is. Only the C# identifier changes. Nothing else in these methods depends on the name, and the null checks, the CheckAccess branches and the Invoke re-entry stay the same. No new test is needed because behaviour does not change. It's enough that the project still builds and that existing behaviour holds: dialogs close on the UI thread and messages are handled when they arrive from background threads.